The half-off countdown timer in the game view keeps running after the view is exited, and it is never stopped when the view is destroyed. It should pause when the view exits and be fully stopped and released when the view is destroyed. That avoids stray ticks against a hidden or dead view and leaked timer work.

GameView holds a halfOffTimer. OnExit resets button events, calls base.OnExit and removes the game-completed and coin-changed listeners, but it never touches the timer. OnDestroy removes several UI event listeners and also leaves the timer alone. So a timer started while the view is active probably goes on ticking after the view is gone. Its callbacks may then touch UI objects that are hidden or already destroyed.

I'll pause the timer in OnExit rather than cancel it. Exiting may be temporary, and re-entry could resume the countdown. Whether OnEnter or some refresh path actually resumes or recreates it still needs a look. In OnDestroy I'll cancel the timer and null the field so nothing refers to it afterward. Both spots need a null check because the timer may never have been created. A test should check three things: the timer does not advance after OnExit, it is cancelled after destroy, and neither method throws when no timer exists.